When opening the accessory connection fails, the connection attempt still goes through the cleanup path that schedules disposal on a background thread, even though there is nothing to dispose. Failed attempts should just wait out the failure delay and retry, and cleanup should only run for connections that actually opened.

Right now the null check on the result of TryOpenConnectionAsync sits inside the try. That means when no connection comes back, the method delays for ConnectionParameters.DelayAfterConnectionFailure and returns true, but the finally still runs. It queues a Task.Run whose body is just connection?.Dispose() on a null reference, which is a wasted thread-pool hop. It also makes the finally guard a case that should never reach it. If the delay is cancelled, the cancellation exception passes through that same finally as well.

I'll move the null check so it comes before the try. The failure path then delays and returns true without touching the cleanup. Once that holds, connection is known non-null whenever the finally runs, so I can drop the null-conditional and pass connection.Dispose to Task.Run directly. I'm keeping disposal off the calling thread because the existing comment says closing waits on the link's reader, which in turn waits on the main thread. A test should check two things. First, a failed open returns true after the delay and never tries to dispose anything. Second, a successful open still disposes the connection exactly once.